Each call to PlaySilentAudioToDevice leaks native audio resources. It creates a new device enumerator, goes through the endpoint devices, and starts a fresh WasapiOut player. It never releases the enumerator or the devices it skips, and it never stops the player from an earlier call. Repeated calls should not pile up players or native handles.

Today PlaySilentAudioToDevice creates an MMDeviceEnumerator and lists the active render endpoints. It keeps the device whose ID matches endpointID. Then it assigns a new WasapiOut to _waveOut, calls Init with _silentProvider, and plays. None of the COM-backed objects are released. The enumerator is dropped and so is every device that was checked and did not match. The earlier _waveOut is overwritten while it may still be playing. Calling the method again leaves the old player running on a lost reference. The other timer fixes in this area follow the same rule: release the old object before dropping the reference.

I can scope the enumerator with a using declaration and dispose each device in the loop once it fails to match. The selected device must not be disposed, because the new WasapiOut keeps using it. Before the new player is created I call the class's own Dispose(), which probably stops and releases the existing _waveOut. I still need to check that Dispose() is safe when _waveOut is null. I also need to check that it does not dispose or clear _silentProvider, which is filled with samples just before that call. A test should call the method twice and confirm that only one player is active and that the first one was stopped.